The tables overview page's code-behind is hard to read because several names say the opposite of, or nothing about, what they do. The second lock object is called just `obj`. The lock-check flag `bForwardToMain` is false when the lock is missing. The `stulSync` parameter `bForceRefresh` actually suppresses the refresh. There is also dead or redundant code, such as an unused API result and a pointless table alias. I want these names to match their meaning and the clutter removed, with no change in behaviour, so the locking and refresh logic can be maintained safely.

The class holds two lock objects. `m_Lock` serialises push message handling. `obj` guards `SyncProvozovna`, which merges venue sections and tables. The summary comment already has to explain what `obj` is for, and the bare name gives a reader no hint when they meet `lock (obj)` further down. I'll rename it `m_ProvozovnaLock` so it matches the `m_Lock` convention and names what it protects. I'll update the summary comment to use the new name. The note that the two locks are separate objects and a nested section merge takes both still holds, so it stays.

The lock-validity check is the misleading part. `bForwardToMain` starts true. It is set false when `result.Locks` is null, or when the current page is a `TableDetailViewModel`, `OrderHistoryPickItemViewModel` or `PaymentViewModel` and no lock matches this session's `SessionId` and the relevant `IdStul`. The method returns `!bForwardToMain`. So the flag really means "this session's lock situation is fine", and a false value leads to a true return and the expired-lock alert. The name suggests the opposite, a redirect, so it invites someone to flip a condition when adding a new page type. `bLockValid` matches every assignment and makes `return !bLockValid` read correctly. I'm deliberately renaming only and not inverting the variable. Inverting it would touch every branch and the return, and make the change riskier than it needs to be.

`stulSync` has the same problem. Its optional `bForceRefresh` parameter, when true, causes a newly added table to skip `refreshRestauraceStolyFiltered()`, which batch callers rely on so they can refresh once after their loop. The doc comment describes the skip correctly, but the name says the reverse. I'll rename it `bSkipRefresh` and update the comment to match. Its position and default stay the same, so callers that pass it by position keep working. Any caller that passes it by name with `bForceRefresh:` would fail to compile, so I'll search the project for that before finishing.

The smaller cleanups fall in the same pass. In the part-payment handler, `tableClicked` is just an alias of `curentTable`, so I'll use `curentTable` directly in the `actionStulOtevritInternal` call, the `RestauraceStolyPaymentTable` assignment and the `OrderHistoryPickItem` constructor. The `resDel` result of `ZruseniPlatby` is never read, so the call can simply be awaited. `eEx.Message.ToString()` is a redundant call on a string. I'll leave the misspelled `curentTable` and `tableDeatilCached` names alone here, because renaming those reaches further than this tidy-up should.

The same kind of rename applies in the Android print helper, where `ed` becomes `printDocument`. That keeps the clean-up consistent without changing what `Print` does.

None of this should change runtime behaviour, so a test should pin down the existing semantics rather than new ones. For the lock check, it should return true when `Locks` is null. It should return true when the detail, pick-item or payment page has no matching session lock. It should return false when a matching lock exists or another page is visible. For `stulSync`, adding a new table with the skip flag true should not rebuild the filtered list, and with the default it should. If those paths are hard to reach from a test harness, checking that the page builds and that a part payment and a payment cancellation still run end to end will at least confirm the inlining and the dropped local.